AlEnv still creates, exposes and clears a connection manager that the core environment no longer needs. A first start on an empty data folder should bring up only what the core uses: the database, features, options, image list and RMC tree. That keeps startup lean and the environment easy to test in isolation.

Right now AlEnv keeps a static AlConnectionManager alongside the feature collection, options, image list and RMC tree. Init constructs it, a public ConnectionManager property hands it out, and the state-reset method calls Clear on it after closing the session. That ties the core environment to connection handling it does not need, so every start builds and tears down something it never uses. Hiding the property would still construct and clear the object, so I take out the field, its construction, the property and the Clear call together.

Any remaining callers of AlEnv.ConnectionManager will break at compile time. I still need to search the project for them and either move them to wherever connection management now lives or drop them. A test should run Init on a fresh data folder, check that the database file appears and the RMC tree is empty, load the assemblies and confirm the registered features are found. It should also round-trip options and language through SaveState and LoadConfiguration.